A starbase whose details have never been fetched does not get them. Its stored details expiry is empty, and the list update tries to push that empty value five minutes forward. I want such a starbase to be queued and updated like any other, with its expiry set from a sensible starting point. The queue of starbases with requests in flight is also shared between the list update and the detail callbacks, which can run at the same time. It should stay consistent under concurrent updates, so starbases are neither lost nor double-queued and no errors are thrown.

In the starbase list pass, each starbase is checked against posUpdateList. If it is not listed, it is added with the current time, queued in posIDs, and its detailsCachedUntil is set to sb.detailsCachedUntil.AddMinutes(5). If it is listed and its last request began more than a minute ago, it is re-queued the same way. The trouble is reading sb.detailsCachedUntil directly. For a starbase whose details were never fetched, that column is probably null, and the typed row throws instead of giving a date. The earlier part of this method already computes a local detailsCache that falls back to a minimum date. I should base both branches on that value rather than reading the column again, and update the comment to match.

Separately, posUpdateList is a plain dictionary. It is written here during the list pass and removed from in the details handler once a starbase's details arrive. Those can run on different threads, so the ContainsKey/Add/index sequence can race with a Remove. I will wrap the whole check-and-update in lock (posUpdateList) and take the same lock around the Remove. Locking only the Add would still leave the check and the write able to interleave. Other places that touch posUpdateList still need a look to see whether they need the same lock.

A test should add a starbase row with no details expiry, run the list update, and assert that its details get fetched and stored. The existing test for a listed starbase keeping its settings should keep passing. Concurrency is harder to pin down in a test, but running several entities' updates together should not throw.